Several helper classes still have placeholder names with a trailing "2": ContentLoader2, TextRenderer2 and Input2. Callers across the game, menus, HUD, audio, shaders and tests have to use these awkward names. Give them clean, readable names so the codebase is consistent and easier to navigate.

In this file, AnimatedSprite gets its texture through ContentLoader2.LoadContent<Texture2D>(texturepath, false). This happens in two places: the single-frame, non-flipped path, and the path that builds a frames array when none is available yet. There the source texture is split into columns and rows, so frame width and height come from integer division of the texture size. Nothing is wrong with that behaviour. The only problem is the class name. The plan renames ContentLoader2 to ContentLoader, TextRenderer2 to Fonts, and Input2 to Input, all across the project. I am not adding wrappers or aliases, because that would leave two names for the same thing.

This file needs nothing except the two call sites pointed at ContentLoader, with the same arguments so that loading behaviour stays exactly as it is. Everything else has to be updated in the same step, or the build breaks: the sprite base class, the menus, the HUD, music, shaders, fonts and the test that expects a null result for a missing texture. That test should keep passing unchanged apart from the class name. I still need to check that the new ContentLoader name does not clash with an existing type or namespace anywhere in the project.